Skill icons in the playing operation window overlap after a row wrap. When a row fills, the icon starts the next row at the left edge, but the icon after it is placed at that same spot. Each wrapped row should continue left to right so every icon stays visible.

Inside the loop over ListSkillType, each branch checks whether StartPosx plus the item width would pass the right limit (83 + 105). For SkillStopHP the width is 139; the second branch I'm touching uses 90. On a wrap it resets StartPosx to -83, increments H, and sets Posx to StartPosx. It never advances StartPosx past the icon it just placed, so the next icon also lands at -83 on the same row. The existing comment even describes this.

The fix is to advance StartPosx by the branch's width right after assigning Posx in the wrap case: 139 for SkillStopHP, 90 for the other. That mirrors what the non-wrap path probably already does. Building the layout differently would touch more than needed. I'll update the comment too. A test should place enough icons to force a wrap and check that the first two icons on the new row have distinct, correctly spaced Posx values.